In a delivery, scanning an item that is not in the delivery and cancelling the warning breaks the next scan. If the item scanned before the rejected one is scanned again, it is not counted correctly. That scan should count as that item, so the scanned-items total stays right.

The lookup through GetItemInfo and GetSpecialInfo only runs when _scannedItemCode differs from _previousScannedItemcode. Otherwise _scannedItemInfo is reused. This block never updates _previousScannedItemcode, so it probably tracks the last item that was booked rather than the last item that was looked up. In the test flow, the drill is booked, then the LED bulb is looked up and rejected. When the drill is scanned again, its code still matches the previous code, so the lookup is skipped and the bulb's info is reused. I set _previousScannedItemcode right after the lookup, so the cached code always matches _scannedItemInfo. I also force a lookup when _scannedItemInfo is null, so a reset or failed state never reuses nothing.

Any other place that assigns _previousScannedItemcode still needs a look, in case it now conflicts with this. The test should book the drill (4006381333931), scan the LED bulb (036000291452) and see "This item is not in the delivery.", answer Cancel, rescan the drill and get 3, then continue to 23.